The header-writing code that emits frame durations and start times is hard to read. Its two string builders have opaque names, and constant header lines go through string.Format for no reason. Make this section clearer so it is easier to maintain. The header text it produces must stay exactly the same.

In this part of the header writer, two StringBuilders named SB1 and SB2 collect space-separated integer values across the Nf frames. One takes FrameDuration[i] and the other takes FrameStartTime[i], each cast to int. Each is then trimmed and written as the FrameDuration(msec) and FrameStartTime(msec) lines. Nothing in the names says which builder holds which list, so a reader has to trace the loop to find out. I will rename them to durations and startTimes so they match the header keys they feed. The PixelFormat=Float and RLE=True lines call string.Format with no placeholders and no arguments. With no braces in those strings, the call just returns the literal, so passing the literal straight to header.Append gives the same text.

This is purely a readability change. The loop bounds, the int casts, the trailing-space Trim, the nl() calls and the RLE condition all stay as they are. I am deliberately not restructuring the logic, for example with string.Join, to keep any risk of output drift low. A test should write a header with several frames, once with RLE set and once without, and compare it byte for byte against the output before the change.